The UI test helper is not reliable enough for the new main-window and Explorer-start tests. Message boxes are not always answered with the requested reply, forms from one test stay open into the next, and calling an event handler by name fails when the form has more than one method with that name. These tests should drive the real dialogs predictably and stay isolated from each other.

Today the message-box branch picks the button whose DialogResult equals Answer. If none matches, it clicks the first non-null button. The message box's buttons probably don't carry a DialogResult that lines up with the requested answer, so the fallback button gets clicked instead. Their captions do line up, though, once the "&" mnemonic is stripped. So I'll match on the button Text with "&" removed, compared to Answer.ToString(), and keep the same fallback. I'm not changing the default Answer, which stays DialogResult.No.

The reset clears Messages, Answer and OnForm, but any form a test opened stays alive. A MainForm or Modes dialog left over from one test can then be caught by the next test's timer. So I'll dispose every form in Application.OpenForms during reset. I'll copy the collection to a list first, because disposing a form changes the live collection.

Call uses GetMethod by name, which probably throws an ambiguous-match error when a handler name is overloaded. I'll pick the instance method with that name that takes two parameters, the sender/args shape, since that is what Invoke is given. The tests should show the right button gets clicked, forms are gone between tests, and overloaded handlers resolve.